The mate-selector command can hide the mate markers but cannot bring them back. After the markers are hidden, a later show command does nothing, so players lose the markers for the rest of the match. Hiding and then showing should restore every marker.

Right now SetMateSelector.Execute_pv collects its targets with MatchResourcesManager.Instance.GetActiveObjectsByTag("MateSelector") and then loops over that list to show or hide each one according to activate. The existing comment already admits the flaw. Once a hide runs, the markers are inactive, so the next call's active-only query probably comes back empty and the show touches nothing. The fix is to query with GetAllObjectsByTag, so hidden markers are included. I also need to update the comment and the class summary, which currently says "every active mate marker."

An alternative would be to cache the hidden markers inside the command. But each command is created fresh through Create, so it can't hold state across calls. Asking the manager for every tagged object is simpler. One thing I still need to check is whether GetAllObjectsByTag also returns pooled objects that were never placed, and whether showing those is acceptable. The test should get a marker, release it back to its tag, run the command with false and then with true, and assert that the marker ends up active.